Starting a text drag from a ComBoEditor whose Tag is not a StringVariable throws an exception from the drag-start event-args constructor instead of doing nothing. Dragging selected text from such an editor should quietly start no drag rather than crash the UI.

Right now the drag path builds a DataObject holding the selected text, then passes `_parent.Tag as StringVariable` straight into the `ComBoEditorDataDragStartingEventArgs` constructor. The existing comment already admits that when Tag holds something else, or nothing, the as-cast yields null and the constructor throws. So any editor not bound to a StringVariable turns an ordinary mouse drag into an unhandled exception in an input handler.

I'll do the cast first, and if the result is null, return early before the event args are built, so no drag begins. I could make the constructor accept null instead, but then every `OnDataDragStarting` handler would have to cope with a missing variable. Those handlers probably assume one is present, and checking that needs a look, so guarding at the call site is narrower. The comment needs updating to match. A test should show that with a non-StringVariable or null Tag no exception escapes and no drag-starting event is raised, and that with a StringVariable Tag the event still fires with that variable.